The Province and City classes spell their province-code property "ProviceCode", which is a typo. The misspelling spreads to every caller that reads or sets it, for example the province dropdown setup and the city lookup helpers. The parameter names are also inconsistent: "provicecode" in one lookup and "ProvinceCode" in another. This makes the code harder to search and read, and it invites new typos. The property should be spelled correctly everywhere and the lookup parameters named consistently. Behaviour must not change: the same CSV columns fill the same fields, and the lookups return the same results.

Right now Province and City each declare a string property named ProviceCode. ReadProvince fills it from the first comma-separated field of each province line. ReadCity fills it from the third field of each city line, in both of the branches that build a City. GetCityByProvinceCode compares cit.ProviceCode against a parameter named provicecode. GetProvinceByProvinceCode compares pv.ProviceCode against a parameter spelled ProvinceCode with a capital P. That parameter shares its name with the property I want to introduce, so it reads ambiguously. The path helper near the bottom builds the forecast path from cit.ProviceCode.Trim() plus "/" plus cit.CityCode.Trim().

The whole problem is naming. Nothing behaves wrongly. The spelling is just wrong, and the lookup parameters follow no single convention. I want ProvinceCode on both classes and provinceCode, camelCase, as the parameter in both lookup methods, with the XML param docs matching.

I could add a correctly spelled property and keep ProviceCode as an obsolete alias that forwards to it. That would spare outside callers. But these classes look internal to the gadget, and a second name for the same value would keep the confusion alive. So I'm doing a straight rename and fixing every call site in the same pass. Renaming the parameters is safe because C# callers pass them by position. Only a named-argument call would break, and I'll check for any. The method names GetCityByProvinceCode and GetProvinceByProvinceCode are already spelled correctly, so they stay as they are.

Other files must change in step. The settings form that fills cboProvince builds each ListItem from province.ProviceCode, so it needs the new name. I'll also search the project for any remaining ProviceCode, including designer files and anything that reflects over property names or serializes these objects. A serializer keyed on the property name would change its output, so it's worth checking. While I'm renaming, I'm also cleaning up similar misspellings and vague local names nearby: ParaseLifeTips becomes ParseLifeTips, and locals like days, strtody and arryresu in the weather parsing become clearer names. I'll keep the logic in those spots exactly as it is, including the first-match-only behaviour and the fallback to the second weather block.

Behaviour has to stay identical. A test should confirm five things. A province line still maps its first field to ProvinceCode. A city line maps its third field to ProvinceCode in both ReadCity branches. The path helper still yields "10/2" for province code 10 and city code 2, with surrounding spaces or a trailing '\r' trimmed, and an empty string for an unknown code. GetCityByProvinceCode should still return every city whose code matches exactly. GetProvinceByProvinceCode should still return the province's short Name, not FullName. Beyond that, a clean build is the main check that no reference was missed.